The serialization code for the one-byte trigger fields (Fx2CenterSendKnd, Fx2SlipAutoKnd, Fx2ChecknoIPknd and the others) carries a note saying their inline comments disagree with the property descriptions. Once the descriptions agree, that note is stale and misleading. It should only state what still holds.

In the writer, just before the Fx2CenterSendKnd, Fx2SlipAutoKnd, Fx2ChecknoIPknd group, a two-line comment says the next seven fields are one byte each. It also warns that their trailing comments differ from the property comments and that only the widths matter on the wire. That warning exists because the per-field descriptions, such as 資料／送信２文字目トリガ値, did not match how the properties were documented. The property documentation is probably being aligned with these trailing comments in the accompanying changes, so after that the warning is false. I keep only the statement about the width.

I won't touch the StringToSJis calls, their width argument of 1, or the trailing comments. The byte layout must stay exactly as it is. I still need to confirm that the property comments for all seven fields now match these descriptions, so the shortened note doesn't hide a remaining mismatch. No test applies beyond the existing serialization output staying byte-identical.